In the operation manager, two response handlers test `Response.ResponseResult` through an if statement whose success branch is an empty `;`, with the real work placed in the else. The form reads like a bug and compilers warn about it. It should read plainly while behaving exactly as it does now.

Both handlers call `ValidateIncomingMessage(Response)` and then check `Response.ResponseResult`. The true branch is an empty statement, so the only code that runs is the else block. That block takes `OperationManagerResources.R.CommonGeneralErrorWindowTitle` and `Response.ResponseErrorText` and reports the error. An empty if body like this usually draws a possible-mistaken-empty-statement warning. It also makes a reader wonder whether something was meant to go on the success path. I'll negate the condition to `if (!Response.ResponseResult)` and keep the existing block as its body. That is the direct reading of the current logic. Adding a success branch would change behaviour, so I won't.

The error block stays the same, and so do its scope and its place inside the try in the second handler. Nothing outside these spots needs to change, and control flow on both the true and false paths matches today's. A test should check two things. When `ResponseResult` is false, the error title and text still surface. When it is true, no error is raised. This is the same kind of cleanup as the redundant wait-loop conditions being simplified alongside it.